Deleting a user currently runs the "don't delete the last administrator" guard against standard users instead of administrators under the old user-type model. It should protect administrators, whether marked by an administrator profile or by the administrator user type, and leave standard users alone.

Today `CanDelete` starts from `base.CanDelete()`. It enters the last-administrator branch when the entity's `Profil` has `CzyAdministrator` set, or when its `TypUzytkownika` enum equals `TypUzytkownikaEnum.Standardowy`, provided there is more than one user. Inside the branch it counts users whose `Profil.CzyAdministrator` is true. The `Standardowy` comparison is plainly the wrong member. A standard user without an administrator profile gets pulled into the guard. An administrator recognised only by user type is never protected. The fix is to compare against `TypUzytkownikaEnum.Administrator`. That matches how the permissions helper and the password-reset window decide who counts as an administrator.

I am not restructuring the condition, only correcting the enum member. The collection view model's `CanDelete(Uzytkownik)` has the same mistake, so I fix it in the same way. The inner count still only looks at `Profil.CzyAdministrator` and dereferences `x.Profil`. Users with a null profile may deserve a look there. Tests should check two cases. First, deleting a standard user is not blocked by this guard. Second, deleting the only administrator-type user still trips it.